Script controls on a page do not link up with each other properly. Looking up the following script control always returns the control itself. Controls of derived script types are ignored. Prepending with aggregation checks the wrong neighbour before merging into the preceding control. The goal is for neighbour lookup and prepend-aggregation to find the right sibling, so scripts combine in the intended order.

In the Next getter, the loop begins at Parent.Controls.IndexOf(this). The control's own slot is checked first, and since its type matches, the first hit is always itself. The match also uses GetType() == typeof(JallavikJsControl), so subclasses such as AggregatedJsControl are skipped. I'll start the loop one past our own index and test with "is JallavikJsControl", so any script control after us counts. If nothing follows, _next stays null. Previous probably has the same exact-type shape and still needs a look.

Prepend checks "Next is AggregatedJsControl" but then calls Previous.Prepend. When Next is aggregated, that can call into a Previous that is not aggregated, or is null. The check should be on Previous, the control we actually delegate to. I'll also set the Code property to string.Empty in the constructor alongside the code field, so both start from empty. Tests should cover three things: Next returns the following sibling, not the control itself; a derived control counts as Next; and Prepend merges only when the preceding control is aggregated.